The sports edition always talks to the hard-coded production API base URL, and the dev edition to its own fixed dev URL. Neither can be pointed at another backend, such as a local or staging server, without editing code and rebuilding. We want the API base URL to be overridable at run time, with the current URLs kept as defaults.

Today SportsEnvironment.ApiBaseUrl returns the _apiBaseUrl constant directly. So IsTargetingProd, which compares ApiBaseUrl against that same constant, is always true, and the doc comment says exactly that. SportsDevEnvironment has the same hard-wiring to its dev constant. I'll have both read the IXVABEX_API_BASE_URL environment variable and fall back to the constant when it is null. That lets a tester redirect the app without new build configurations or new environment classes. A settings file would be heavier than a single overridable value.

Once the override exists, IsTargetingProd becomes false in the sports edition whenever the variable points somewhere else. That is the correct meaning, so I'll keep the comparison and update the comment. In the dev edition IsTargetingProd compares against the production URL, so setting the variable to that URL probably makes it true. The lookup happens on every get, so a value changed mid-run takes effect on the next read. Callers that cache the URL probably need a look. An empty string is not null, so it would pass through as the base URL. Tests should pin down the default when the variable is unset, the override when it is set, and IsTargetingProd in both cases.